The petty cash expense lookup in AccountsManagement.MyUtils fails because its SQL names a table that does not exist ("Ppettycashexp", with a doubled leading letter). The branch's petty cash expenses for the day should load with the linked staff names, as the other queries on this table do.

This method builds a SELECT of PettyCashExp_UKey, the document number, description, date, amount and staff name/surname. It joins staff on PettyCashExp_SalesKey=Staff_UKey and filters by company, region, branch and a single date. The FROM clause says "Ppettycashexp". That name has a stray extra "P" in front of the real table name "pettycashexp", which the PettyCashExp_ column prefix points to. The database probably rejects the query with an unknown-table error, so no rows come back. The same kind of doubled first letter shows up elsewhere: "sStaff", "PPROccuLevel_Status", "dDailycashup". I'm fixing those in their own files as well. Other queries in the project probably have the same slip and still need a check.

The fix is to use the name "pettycashexp" and leave the joins, filters and date range as they are. I'm writing it in lower case, as the rest of the query and the other corrected files do. That matters if the server's table names are case-sensitive. A test should run this query against a branch and date that have petty cash rows. It should confirm that the rows come back with Staff_Name filled in where a matching staff record exists, and left empty through the outer join where there isn't one.